The journal's tick-off column already shows which entries carry a mark, but nothing checks that marking an entry from the grid actually saves that mark. I want coverage that a newly marked entry is stored alongside the existing mark, so the feature cannot silently regress.

The existing journal test opens the diary grid. It checks that uxColumnPunteo is displayed first and that the two rows show "" and "1". That only proves existing marks are read back. The behaviour that matters is the write path: when a user picks a mark for an unmarked entry and leaves the cell, the form should save that mark with the entry as its owner and its note. I'll extend the same test rather than build a new fixture, because the data it sets up already has one marked and one unmarked entry.

Driving a real cell edit needs a focused, visible grid with an editing control, which the headless harness probably doesn't provide. Instead I'll set IdMarcadorValorPunteo = 1 on the first row's bound DataRowView. Then I'll raise the grid's protected OnCellEndEdit through reflection for that column and row, which should trigger whatever handler the form attaches to CellEndEdit. The assertion reads up_mc_Marca_Select for @IdMarcador 1 and expects owners 1 and 2, compared as an unordered set. That pins down two things: the new entry is saved, and the second entry's existing mark is kept, not replaced. The note isn't asserted; it may deserve its own check later.